When exporting, the progress and feature collection for a document only cover the link instances. The host document exported as itself, with no link instance, is never visited. Features generated for the host model are therefore skipped at this point in the export. Host features should be handled the same way link features are.

Right now `_addRevitLinkInstance` adds one child `Progression` to `documentProgression` for each entry in `state.RevitLinkInstances`. It then loops over those same entries by index. Elsewhere, the host document's features are stored under a null instance key, and the parameter step already iterates `{ null }` plus the link instances. So a `TryGetFeaturesList(document, instance, zone)` lookup with a null instance never happens here, and the host gets dropped. The fix is to build a local list that starts with null and then appends the link instances. Both loops, the one that creates progressions and the one that processes them, use that list, so the indices still line up one to one.

Mutating `state.RevitLinkInstances` to insert null would be wrong, because other steps read that collection and would then see the host twice. Any code inside the loop that dereferences `instance` probably needs a null check, and that still needs a look. It also looks like a `using Exception = System.Exception` alias is needed to disambiguate the name. A test should pin down three things: the host's features are reached, the progression count equals the link count plus one, and the host is at index 0.